The main form no longer compiles against the updated shared libraries. The alert notification type it uses has been renamed, and the point cloud import entry point now takes both of its flags explicitly. The form needs updating to build again and keep its display-text and import behaviour.

Right now `DisplayText` shows its alert through `customAlertControl1` with `NotificationType.Information`. The two import menu handlers call `PointCloudApplication.Instance.ImportFile_ALL()` and `ImportFile_ALL(true)`. The talneRa alert enum has been renamed in the shared code. Another file now uses `Confirmation` where it used `Success`, so here I use `Info` instead of `Information`. The import method probably no longer has default parameters, which is why both flags have to be passed.

To keep behaviour the same, the plain import becomes `ImportFile_ALL(false, false)` and the "Einpassen" fit import becomes `ImportFile_ALL(true, false)`. I should still check what the second parameter means. I also need to confirm that `false` matches the old default, because otherwise imports quietly start behaving differently. The form-title update and `ShowCloudDataEdit` calls stay unchanged. A test should confirm that both menu actions still import and open the cloud edit view, and that `DisplayText` still shows an informational alert.